Several fiscal printer drivers misbehave in edge cases. An on-delivery payment fails when on-delivery is configured as its own substitute; on Posnet this used to recurse without end. A Posnet invoice paid on delivery with a substitute like Cash gets an empty payment label. Novitus must cancel and report an invoice whose item fails. A second Innova receipt must start cleanly. Posnet Thermal must total the lines as printed. Thermal HS must send "1.5", not "1,5", under a Polish locale. All of these should work and stay covered by driver tests.

The driver tests build each printer through the `Driver(producer, model)` helper. It sets `PrintRebates` and `PrintPurchasersNip`, but nothing controls `OnDeliveryPayment`, so every test runs with whatever the settings factory defaults to. To exercise the on-delivery substitute I give the helper an optional `onDelivery` parameter that defaults to `PaymentType.Cash` and copy it into `settings.OnDeliveryPayment`. Existing callers keep working and run against an explicit Cash substitute.

The sharpest problem is in `PosnetPaymentForms`. `ToInt` maps `OnDelivery` by calling itself with `_onDeliveryPaymentType`. When that is also `OnDelivery`, it recurses until the stack overflows, and the constructor's comment only warns callers about it. I want to guard the recursive branch instead and let `OnDelivery` fall through to the map. The label code then treats `OnDelivery` like `Other`, so it prints "zaPobraniem". I could validate the setting and reject it, but users can pick that value in the settings form, so printing it sensibly is kinder than failing. The other drivers probably have their own version of this path, which I still need to check. The test therefore runs a receipt paid on delivery, with on-delivery as its own substitute, through Novitus Delio, Elzab Mera, Posnet Temo, Posnet Thermal and Innova Profit. It only asserts success, since the point is that none of them throw or reject it.

The invoice side of Posnet has a second defect. The invoice payment name for `OnDelivery` calls `ToPaymentName` rather than `ToPaymentInvoiceName`, so a Cash or Card substitute yields an empty label. Switching it to `ToPaymentInvoiceName` fixes that. The Temo invoice test uses the default Cash substitute and asserts the journal carries `pt=Cash`. In the same test I pass a 201-character additional text and check that the `trfvcomment` line keeps exactly 200 of those characters. That pins the cut-off at its boundary rather than at some arbitrary length.

For Novitus I need an invoice whose item print fails. `TestEnv.Journal("InvoicePrintItem")` probably injects that failure. The test expects result code 122 and a "cancel" entry in the journal, so a half-printed invoice is closed off and the caller learns why. For Innova, printing two receipts in a row on one driver instance must produce two `open document=receipt` lines and two `close total=25.5` lines. Probably some per-document state currently survives the first receipt, and that needs a look in the Innova driver.

Posnet Thermal should send a total that matches the printed lines. Each line of 10.01 × 0.333 prints as 3.33, so the total must be 6.66. Summing the unrounded amounts would probably give 6.67, which the printer would reject or mismatch. The test asserts the line value and the close total together. For Thermal HS, the quantity must go out with a dot even when the thread culture is pl-PL. I set and restore the culture in a try/finally so other tests are not affected, and assert `qty=1.5` on the Herbata line.

Related parsing changes go alongside. `ParseToDouble` and its decimal counterpart now parse with `NumberStyles.Float` and the current culture. Under en-US, "1,5" could otherwise be read as 15 via the group separator. The receipt JSON test checks that comma prices parse correctly under en-US. Elsewhere, the settings and service tests grow checks for the CalroTix layout, a wrong validation key and empty printer settings, but those live in their own files.